In the CLR scripting sample, the list that gathers SQL CLR user-defined functions and their assemblies is called `cas`. Nobody reading the code can tell what that stands for. The same list is used to discover dependencies, to script with a list, to sort assemblies before or after functions, and to produce both the drop scripts and the create scripts, so an unclear name makes the whole flow harder to follow. Please give it a name that says what it holds. The program's behaviour and output must stay exactly the same.

Right now the program walks `database.UserDefinedFunctions` and keeps only those whose `ImplementationType` is `SqlClr`. For each function it checks with `Find` whether the function's `SqlAssembly` is already in the list; if not, it adds `database.Assemblies[udf.AssemblyName]`, and then it adds the function. After that the same list is used everywhere. It goes to `DiscoverDependencies` and `ScriptWithList`. It is sorted with `order` under `direction` so assemblies come last, and scripted with `ScriptDrops` set to true. Then `direction` is set to 1, it is sorted again and scripted for creation. The name `cas` says none of this. The list mixes assemblies and functions, and everything it holds is a CLR object, so `clrObjects` describes it well.

This is purely a rename. I am not touching the `Find` delegate, the comparison delegate, the `direction` handling, the order of the `ScriptDrops` switches, or the dependency-walking code. I considered a name like `assembliesAndFunctions`. It is more exact, but it is wordy, and it would go stale if CLR types or aggregates were ever added to the list. `clrObjects` matches the `SqlSmoObject` element type and the purpose of the list.

Every use has to change together. That covers the declaration, the `Find` call, both `Add` calls, the three `ToArray` calls passed to `DiscoverDependencies`, `ScriptWithList` and `Script`, the fourth `ToArray` in the second `Script` call, and both `Sort` calls. The list is a local, so nothing outside this method should refer to it. Still, I will search the file for any leftover `cas` so the build does not break. There are other odd things nearby, such as the spelling of `scriptDependancies` and the empty `foreach` loop. I am leaving those alone to keep this change focused.

No automated test covers this program. The check is that it compiles and that a run against the same database prints the same drop and create scripts, in the same order, as before.